The summon-scroll effect script and the summoning effect script each hand-write the same long attack-box call with a large list of identical knockback, hit-stop and reaction arguments. They also copy the same few lines that bind the Death Note to the nearest enemy. Anyone tuning the standard hit or the Death Note binding has to edit each copy and keep them in sync. I want one shared version of both, with in-game behaviour unchanged for every scroll and summon.

Today, `B动画事件` in `秘卷特效脚本` branches three ways. If a `死亡笔记攻击脚本` is attached, it sets that component's `绑定角色` and sets `命中目标` to `绑定角色.追踪最近敌方()`, and it spawns no box. Otherwise, a debuff type other than "暂无" spawns a zero-damage detection box. Anything else spawns the standard "秘卷" hit: force {0,10}, 150 damage, "击飞" with "空中受击1", "水平击退", and so on. `通灵特效脚本` repeats that same standard hit with a "通灵" type, an offset position, a 10×2.5 box and a conditional "负面效果" tail. It then does the same Death Note binding.

I'll move both pieces into the shared base `攻击特效脚本`. One helper takes only what differs: position, range, type and final effect tag. The other does the Death Note binding and reports whether a note was found. The report keeps the scroll's early exit, and it is what I use instead of rewriting the chain. The summon path ignores the result, because it always attacks first, as it does now. The base helper must reproduce the old constants exactly. It must also pass the same type string as both attack type and damage type, since both old calls did. Other effect scripts probably carry copies too and should be checked. A test should confirm three things. A scroll with the Death Note component spawns no box and binds the nearest enemy. A debuff scroll still gets the detection box. A plain scroll or summon produces the same damage, knockback and reactions as before.